The garage tests pass without checking much of what a player sees. They never confirm that a showroom car shows exactly one option per customizable part, or that no lock marker appears over an unlocked car. Tire logos are only checked against the default tire picks, and choosing a dry tire is never tested. The race list is not checked for races the player hasn't reached. The swipe test skips the first swipe entirely and never tries a plain tap. The tests should cover all of this, including the first swipe, so regressions in the garage show up.

The showroom check in the first garage test only confirms that the spawned car is kinematic and disabled. It says nothing about what is drawn. The fixture builds three options for each of Airfoil, Hood and Bodykit, and I am making only the first option of each render by default. The test should then pin down that each part's Customizations child has exactly one enabled MeshRenderer, so a garage that switches on every option, or none, fails. Assert.Single with an enabled predicate does that per part. In the same spot I will assert that carLockButton, raceLockButton and customizeLockButton are all inactive over an open car. The fixture starts those markers hidden, so an active marker here means the garage showed a lock it should not have.

The tire test relies on the default tire picks. It checks that logos 0 and 1 are on, picks tire 2 as the wet tire, and then checks only the dialog text, the WetTire pref, and that logo 2 is on and logo 0 is off. A garage that ignored the saved prefs and lit fixed logos could pass. I will seed DryTire to 1 and WetTire to 3 before entering the garage and compare the whole logo array to expect exactly those two. Then I pick tire 2 as wet and tire 0 as dry through the store dialog and check both prefs. Both choices should show, with logos 0 and 2 on and everything else off. Calling ShowCurrentTires again must give the same array, because redrawing from the saved prefs has to agree with what the purchase path just drew. The later BuyTires check stays as it is.

In the race panel the test lists the Mover's children. That shows which items the list holds, but not whether a race the player hasn't reached is still visible somewhere. The fixture now starts race items hidden and lets the race list show the ones it holds. Asserting that RaceOption2 cannot be found is probably enough to catch a list that leaves locked races lit. This depends on Object only finding active objects, which I should confirm.

The swipe test is the weakest. Its comment admits that the very first swipe is measured from x 0, and it skips the assertion for i == 0. That skip accepts a real flaw: the first gesture after entering the garage is measured against a stale origin instead of its own first drag event. I want every gesture asserted. Each gesture presses at 300 and moves through its listed points one frame apart, then releases where it last was. The gestures are a small nudge (301, 305) that shifts nothing, a drag right to 340 that shifts by -15, an empty gesture (a plain tap) that shifts nothing, and a drag left to 260 that shifts by +15. Releasing at Input.mousePosition keeps the release point equal to the last drag point, or to the press point in the tap case.

For the first-swipe assertion to hold, the garage's drag handling probably has to reset its start point at the first drag event of each press. A one-time default of zero is not enough. I still need to look at where that origin is stored. The tap case guards against a press with no drag reusing the previous gesture's delta.

Other fixtures change in step with this: the enabled flags on car options and the hidden lock markers and race items. The race and race-flow tests are updated separately, so this file only needs to agree with the fixture's new starting states.